Exported CSV files come out wrong when a stock value contains a comma, quote or line break. "Burger, large" is split across two columns, so the file no longer lines up and cannot be read back correctly. Such values should be written so that any CSV reader, and our own import, sees one field. Two other faults need fixing. Cancelling the save dialog on a second export can still write to the previous file. After an export error the output file can stay open. Separately, a template name with characters a file name cannot hold should be refused with a clear message.

The export joins each checked cell's Value.ToString() with commas and does no escaping, so any embedded comma shifts every later column. I'll wrap each data value in a small helper that leaves plain values untouched and quotes the rest, doubling any inner quotes. Quoting every field would also work, but it changes output for every existing user and every file that is already fine. The import side is switching to HasFieldsEnclosedInQuotes = true, so quoted fields now round-trip. A value that already carries literal surrounding quotes is written as """Cola""". The parser returns "Cola", and the import's remaining strip step turns that into Cola, which matches what it did before.

The cancel check relies on fdExport.FileName being empty after a cancel. That only holds on the first use. Once a file has been chosen, the dialog keeps the old path, so a later cancel re-exports over it. Clearing FileName right before ShowDialog makes the existing check mean what its comment says. The StreamWriter is declared inside the try, so the catch cannot reach it and the file handle lingers until collection, probably blocking a retry. I'll hoist the declaration to null outside the try and close it in the catch when it was created.

Template names become files under the base directory. A name containing characters from Path.GetInvalidFileNameChars fails later and less clearly, so I refuse it up front with the same message the other template-saving forms get. Tests should pin three things. A stock name with a comma exports as one quoted field and imports back intact. Cancelling a repeat export writes nothing. An invalid template name is refused without creating a file.